When the game config loads, the item loader reads only the item table. Resources such as ores and scrolls, which sit in the config's resource table, never reach the client. Anything that looks up a resource's name, icon, quality, price or description therefore comes back empty. The item config load should also bring in the resources so they can be shown and used.

Today itemDataDB.loadConfig reads the "item" table row by row. Each row becomes an itemData, which is finished by initTable and registered through addItem, and then the reader is disposed and closed. Nothing reads item_resources, so the resource registry stays empty even though itemResourcesData and addItemResource exist for it. I want to keep one entry point per DB class, like the other loaders that read several tables in sequence (rewardDB reads three). So I add a second pass in the same loadConfig rather than a separate method that a caller could forget.

The column order for item_resources is id, type, name, icon, quality, price, describe. The type column holds text, so I parse it with int.Parse instead of GetInt32. A non-numeric value there would throw, which is probably acceptable for config data. Each resource gets initTable before registration, the same as items. I reuse the reader variable only after the first one is closed. A test should load the config DB and check that a known resource id is registered with its parsed type and its fields in the right order.